When an ad promotion is purchased from the AdsPanel, the row saved in tb_AdsLog records the promotion, dates, cost, card and token details, but none of the bank account details. It also does not record which user placed the order. For each of the three bank accounts, we need the account, its original value, the account name and the original name stored on the log row, plus the user's id. This lets each ad log entry be traced back to its payout accounts and the person who created it.

Today the insert into tb_AdsLog runs inside a transaction on mysqlcmd. It writes PromotionID, PA_TagID, regno, PromotionTypeID, the start and end dates, Days, Cost, CardNumber, Token, TokenValidTo, PAmount, TransactionNum and TotalSeen, and stamps CreatedDate with getdate(). It then selects SCOPE_IDENTITY(), which goes to the web service as new_tb_AdsLog_id. Nothing about bank accounts or the acting user reaches the log. That gap is the whole problem.

I'll extend the same single INSERT to take the thirteen new columns: Bank1Acc, Bank2Acc, Bank3Acc, the Org, Name and NameOrg variants for each bank, and user_id. Each goes in as a named parameter, placed just before CreatedDate. I'm keeping one statement rather than doing a follow-up UPDATE after reading the identity. That keeps the row complete in one write inside the existing transaction, and it leaves the trailing SELECT SCOPE_IDENTITY() and new_tb_AdsLog_id untouched.

Every new placeholder needs a matching mysqlcmd.Parameters.Add, or SQL Server will reject the command for an undeclared variable. I still need to check where each value comes from: probably columns on dr, or fields on PluginInterface.FormPlugin as with com_regno. Sizes and SqlDbType should match the tb_AdsLog schema, and the columns themselves must already exist in the table. Empty bank slots need a deliberate choice between an empty string and DBNull. A test should insert a promotion with all three banks filled, and another with only one filled. It should then read back the row by the returned identity and confirm each bank field and user_id landed in the matching column, since the original and display variants are easy to swap.